If I close the settings panel at home and reopen it right away, while it is still fading out, the Android back key no longer closes it. One press of back should close the reopened panel and keep me on the home scene, with no errors.

When a panel is shown, the code that puts it on the back-key stack only does so if the panel's GameObject is inactive. A panel that is still fading out after its close button is still active. Reopening it then skips both the activation and the addToStack call. Closing has probably already taken it off popStacks, so the reopened panel is never on the stack, and back acts on whatever lies beneath it. I'll have Show always activate the panel and push it whenever popStacks does not already contain it, rather than asking whether it was active. That avoids duplicate entries. The Update sweep should also drop panels that are no longer activeInHierarchy, so a panel the game hid without going through the stack does not catch a back press.

That sweep also affects the hire flow. The knight tests should be checked so that one back press after a hire closes the hire panel. The hero-tap path in SDSingleItem should only hire from real hire cards. For settings, the test closes the panel, reopens it through SLPlayerInfoController.settingBtnTapped after 0.1 seconds, and presses Escape once. It then asserts that the panel is inactive, that the scene is still HomeScene, and that no errors were logged.